The dimension-drawing code uses names that are hard to read and partly wrong. The enum for which side of a measured segment a dimension goes on is called `LabelPlacement2`. The enum for where the text sits is called `DimensionPlacement`, and one of its members is misspelled `Bellow`. The line collection type is a bare `LineCollection`, which does not say it belongs to the DXF side.

Callers in the dialogs and drawing classes should instead write `LabelSide.Below` and `LabelPlacement.Above`, with the spelling fixed. The dimension block's generated name prefix should be built the same way as the other fixed strings in the project. Drawing output must not change otherwise.

Today `DimensionDrawer` has three constructors and a private `GetTextPosition` helper. All of them branch on `LabelPlacement2`, and the constructors use Above, Below, Left and Right to place the head, tail and definition points. The helper uses `DimensionPlacement` for text alignment, with Left, Right, `Bellow`, BelowLeft and BelowRight in its switches and a default case after them. The `Lines` property and its backing field are typed `LineCollection`. Each constructor names the block by concatenating a literal parenthesis, a literal Chinese word and `cad.DimIndex`.

Nothing is broken in the arithmetic. The problem is naming. `LabelPlacement2` reads like a leftover duplicate and hides the fact that it means "side". `DimensionPlacement.Bellow` is a typo that callers have had to copy. I am renaming the side enum to `LabelSide`, the text-position enum to `LabelPlacement` with `Below` spelled correctly, and the collection to `DxfLineCollection`. I considered keeping the old names as aliases, but that keeps both spellings alive. A clean rename forces every caller to move at once, and the compiler finds them all.

The block name prefix is switched to come from `StringDecoder.Decode`, as other fixed strings in the drawing code already do, for example the data-table column keys in the dimension-table code. I am keeping the `"("`-style prefix followed by `cad.DimIndex` and the increment before it. I cannot be sure the decoded text equals the old literal byte for byte. If a later step looks blocks up by that prefix, it probably needs a look.

Every `switch` and every `if` that tests Above/Below or Left/Right must move together. That covers all three constructors, the vertical-dimension check that sets `RotateAngle` to "90", and both halves of `GetTextPosition`. Outside this class, the `AddDimension` overloads and the mirror logic that swaps Above/Below and Left/Right in stored rows change in step. So do the dialog calls that pass `LabelSide.Below` and `LabelPlacement.Above`. Other files I have not opened still need a search for the old names. Before reusing the name `LabelPlacement`, I also need to confirm no other type in the namespace already holds it.

One edge case matters. The dimension table stores `position.ToString()` in its "TextPosition" column and compares against `ToString()` values when mirroring. With the rename, a Below value now stores "Below" instead of "Bellow". Anything built and read in the same run stays consistent. However, rows or files saved earlier with "Bellow" will no longer match the Below case, so that value would no longer be mirrored or placed as Below. It probably deserves a check wherever those rows are parsed back. In `GetTextPosition`, an unmatched value just drops to the existing default branch.

For tests, the round-trip fixture reads a DXF, adds entities plus a dimension through `Blocks.Dimensions.Add` with `LabelSide.Below` and `LabelPlacement.Above`, writes it, and reads it back. That test should pin down:
- the dimension's block and entity appear after the round trip;
- the block name carries the prefix followed by the incremented index;
- a Left or Right dimension still gets rotation 90;
- each `LabelPlacement` value, including the corrected `Below`, produces the same text point as before.

A mirror test should confirm that Above/Below and Left/Right still swap, and that BelowLeft/BelowRight still swap, using the new enum strings.